The button's child objects only refresh when the button's interactability changes. If the tracked text field becomes empty or non-empty while the button stays interactable (or not), the children keep a stale state. They should also update as soon as the text's emptiness changes.

Right now Update calls Check only when myButton and childs are set and prevInteractable differs from myButton.IsInteractable(). Check probably decides child visibility partly from textLengthCheck's text length. But nothing reruns it when that text changes. So typing into the field, or clearing it, has no effect until interactability happens to flip. I could call Check every frame, but the existing guard is there to avoid re-applying needlessly. So I'll keep the change-detection approach and track one more bit of state: whether the text was non-empty at the last Check.

I'll add a prevHasText field and set it at the end of Check next to prevInteractable. It is false when textLengthCheck is null. Update then also triggers when textLengthCheck is non-null and its current emptiness differs from prevHasText. Only the empty/non-empty boundary matters, so edits that keep the text non-empty don't cause work. A test should cover two cases with interactability held constant. Toggling the text between empty and non-empty must re-run Check. Changing between two non-empty strings must not.